Exporting a list to Excel, with its bordered table and optional chart, can fail or produce ranges that do not match the table that was written. The export work appears to run off the UI thread. After the initial setup, it still reads the list's item count directly when it sizes the border block and the chart series ranges. The export should size these ranges from the same row count it read at the start, without touching the list control from the worker. The same pattern exists in the other list exports and should be fixed there too.

The export routine already reads the control once through Dispatcher.Invoke. Inside that delegate it gets the GridView from mList.View, computes total as columns times items for the progress bar, and stores colcount. The delegate leaves the row count out. Later, with no dispatcher involved, the code reads mList.Items.Count directly in two places. One builds the far corner of the bordered range with gbuilder, from the header row index plus the item count. The other sets the chart's XValues and Values for columns B, C and, when Datum2 or Datum3 hold points, D and E. Because the code wraps the first read in Dispatcher.Invoke, this probably runs on a background thread. Touching the WPF ItemsControl there is likely to throw a cross-thread access exception, or at least to read a collection that the UI can change during the export.

The cause is simply that the snapshot is incomplete. I will add a local rowcount next to colcount and fill it from mList.Items.Count in the same Invoke. Every later use will then refer to rowcount. Border sizing and all three series ranges will then use the same number of rows as the progress total. I could instead wrap each later read in its own Dispatcher.Invoke. That would add several marshalling round trips, and the count could differ from the one the cells were written from. One snapshot is simpler and keeps the table, the borders and the chart consistent.

Edge cases are mostly about consistency. If the list changes while the export runs, the ranges now follow the snapshot instead of the live count, which is the better choice because the written cells came from that snapshot as well. If the list is empty, rowcount is zero. The border range then covers just the header row, as the old expression would have. The chart ranges would start one row below their end, just as the old code computed them, so that behaviour stays the same. The column letter still comes from (char)(66 + hitem - 1), and I am leaving that as it is.

The other export screens follow the same pattern. One uses ConsumersList with TableRow and strb. The other uses ResultsList with row and cellName. Each reads the item count inside its Invoke for Total or total but reads it again later for the border corner. Each needs its own captured count, named in that file's style, used in that border expression. I should also check whether those exports build charts or other ranges from the live count.

A test should run the export from a worker thread against a list of known size. It should check that no cross-thread exception occurs, that the bordered range ends at the header row plus the item count, and that with Datum2 or Datum3 present each series covers rows rowindex+1 through rowindex+rowcount in its own column.